The studio scene's UI builder helpers for buttons, toggles and sliders, and the side and save-menu builders that use them, take plain .NET delegates. They wrap each one in an extra lambda before attaching it to the Unity event. So the listener on the event is never the delegate the caller passed in. Callers cannot later detach or compare their own callbacks, and every widget gets a throwaway closure. Callbacks should be attached to the Unity events as they are passed in, using Unity's own delegate types, so the registered listener is the caller's delegate.

Right now `Btn`, `Tog` and `Sld` take `Action`, `Action<bool>` and `Action<float>`. They register `() => click()`, `v => change(v)` and the like on `onClick` and `onValueChanged`. Those wrappers exist only because UnityEvent's `AddListener` wants `UnityAction` and a `System.Action` won't convert to it. The cost is that the event holds a new closure rather than the caller's delegate. `RemoveListener(click)` with the original delegate matches nothing, and each widget allocates an extra object. `MakeSide` and `SaveParts` pass their own `Action` parameters down to these helpers, so the same type runs through the whole builder chain.

I'll switch the parameters to `UnityAction`, `UnityAction<bool>` and `UnityAction<float>` all the way up through `MakeSide` and `SaveParts`, and pass the delegate straight to `AddListener`. I prefer this to converting at each call site, for example with `new UnityAction(action)` inside the helpers. That conversion would still create a fresh delegate, so it wouldn't fix the identity problem. The null guards in `Btn` and `Tog` stay as they are. `Sld` still registers `change` without a guard, just as it already calls it unconditionally.

With `System` no longer needed for `Action`, I'll drop `using System;` and add `using UnityEngine.Events;`. I still need to check that nothing else in the file depends on `System`, such as `Math`, `Func` or `Array`. Callers that pass lambdas or method groups will convert to `UnityAction` on their own. Any caller that stores a callback in an `Action` field or variable, here or elsewhere, has to change type, and I'll update those. A test should build a button and a toggle, invoke them, and confirm the callback fires exactly once. It should then call `RemoveListener` with the same delegate and confirm it no longer fires.